When saves are compressed into a single archive file, loading from the backup after the main save fails still reads the main save's data, not the backup's. The backup is useless in that mode. Loading from the backup should actually restore the backup data.

The load path in Save_Changes picks loadPath, which may be the backup path, but the archive entry it passes to Game_GlobalFunc.Extract is always saveFile. The comment only notes that in compressed mode the backup path still reads the main entry. When Game_GlobalVar.compressSaveSingleFile is on, though, both entries probably live in the same archive, so reading saveFile just returns the main data again. If the main entry is the corrupt one, the fallback fails too. I still need to check the save side to confirm that it writes a separate saveFile_backup entry in single-file mode.

The smallest fix is to pick the entry name from both flags. Use saveFile_backup only when single-file mode is on and usingBackup is true. In every other case keep saveFile, because there the backup file is a full copy and the main entry name is correct. I would rather not change loadPath or the Extract signature, since other callers probably rely on them. A test should load with a corrupted main entry in single-file mode and check that the backup data comes back. It should also confirm that non-single-file backup loading behaves as before.